In the ranking method of MatchTypeBase, the counter holding each player's computed placement is named `index`. That reads like a list position, not a 1-based rank, which makes the logic harder to follow. It should be renamed for clarity, and the ranking results must stay exactly the same.

The method walks PlayerManager.ActiveAndDefeatedPlayers and starts a counter at 1 for each player. It compares that player's score against the others and bumps the counter once for every other score that is strictly higher. The result goes into ranking[playerNumber - 1]. So the counter is a 1-based placement, where ties share a rank, and not an offset into any list. Calling it `index` sits badly next to the loop variable `i` and the `playerNumber - 1` slot. A reader could think it indexes into `players` or `ranking`. Renaming it to `rank` says what it holds.

This is a pure rename. The initial value, the reset at the top of each outer iteration, both increments, and the final assignment all stay the same. Behaviour does not change. The counter is a local, so nothing outside the method needs touching. Any existing test of the ranking output should still pass as it is, for example one where tied scores get equal ranks and a single top scorer gets 1.